The shift's XP service does not work as meant. It has no tracker of its own to record rewards in. It does not know which currency counts as credits. It judges reward tiers by the wrong state. I want it to start each setup with fresh XP tracking and to read the credits currency from the player settings. Unlocked and kept tiers should then give their tier rewards from the state each tier-change event reports. It should also run as a global service, so that salvage, tiers and completed levels actually earn XP.

At present `SetUp` only binds the handlers for tier changes, salvageable changes and completed levels. Nothing in it creates `mXpTracker` or sets `mCreditCurrency`. Every handler that calls `ModifyCurrencyValueFor`, or reads `ownerCurrencyCache[mCreditCurrency]`, depends on state that setup never prepares. `OnRewardTierStateChangedEvent` also checks `ev.Tier.mRewardState` and not the state the event itself carries. A tier that an event reports as reached or reached before is then judged by whatever the tier object holds.

I'll build a new `PlayerXPTracker` in `SetUp`, so each setup tracks a shift's XP from zero. I'll take the credits ID from `Main.Instance.MainSettings.PlayerSettings.CreditsCurrencyAsset`, with null checks all the way down. If any link in that chain is missing, the field keeps its current value, so setup does not fail in a context without settings. That is the case in a bare test context.

The handler will compare `ev.State` with `RewardTierState.UNLOCKED` and `RewardTierState.OBTAINED`. Those map to the tier indicator's Reached and ReachedPreviously states. The two formulas stay as they are: current credits minus the total maximum for unlocked, a flat 1000 for obtained.

The service also has to be added to the global services, or nothing sets it up. A test should set the service up in a service context and raise a processed-salvageable event. It then checks the salvage and bonus rewards. Next it raises a tier event with ReachedPreviously and checks the 1000 tier reward and the total pending XP. Last, it tears the service down and shows that a further event leaves pending XP unchanged.